The method that builds the vertical scroll bar template is hard to read and review. Its local variables have numbered names like `repeatButton1`, `repeatButton3`, `repeatButton5` and `materialIcon3`, which say nothing about each element's role. The numbering also skips values, which makes it look like something is missing. The page buttons are also assigned to the track through an explicit generic argument and a cast that add noise. I want the method to read clearly, with each element named for what it does in the scroll bar. The rendered template and how the scroll bar behaves must stay exactly the same.

`BuildVerticalScrollBarTemplate` builds a rounded `Border` whose background follows the `DarkBackground` resource. Inside it is a three-row `Grid`: a line-up `RepeatButton` in row 0, a `Track` in row 1, and a line-down `RepeatButton` in row 2. The track holds two page `RepeatButton`s as its decrease and increase buttons, plus a `Thumb`. Each arrow button holds a `MaterialIcon` with a negative margin and a foreground bound to `PrimaryColor`. The logic is fine. The trouble is the local names: `border1`, `repeatButton1`, `repeatButton3`, `repeatButton4`, `repeatButton5`, `materialIcon1`, `materialIcon3`. It's unclear why the numbering runs the way it does. There is no `repeatButton2` or `materialIcon2`. A reader has to work out from the `PART_` strings which button is which.

I'll rename each local after its role: `border`, `lineUpButton`, `upIcon`, `pageUpButton`, `pageDownButton`, `lineDownButton`, `downIcon`. These follow the `PART_` names already registered. That ties the variable, the registered name and the comment about `ScrollBar` looking buttons up by those names together. `grid`, `track` and `thumb` are already descriptive, so they stay as they are.

The one change beyond renaming is in how the page buttons reach the track. Today it reads `track.SetValue<Button>(Track.DecreaseButtonProperty, (Button)repeatButton3, ...)`. I'll drop the explicit `<Button>` and the cast. The property's type parameter should drive inference, and a `RepeatButton` converts implicitly to `Button`, so the call should resolve to the same overload with the same value. That is probably true given how the property is typed. Still, the compiler is the real check: if inference picks something unexpected, it fails to build rather than quietly changing behavior. I considered going further, for example folding the two arrow buttons into a shared helper since they are nearly symmetric. I'm leaving that for now. It mixes a behavior-adjacent restructuring into what should be a purely mechanical cleanup, and it would make the review harder.

What must not move is everything the runtime sees. The `PART_LineUpButton`, `PART_PageUpButton`, `PART_PageDownButton`, `PART_LineDownButton` and `thumb` strings stay exactly as they are, in both `Name` and `nameScope.Register`. A typo there would leave a button inert. The same goes for the `repeat` and `repeattrack` classes, the corner radii (10 on the outer ends, 0 where the buttons meet the track), the grid rows, the icon kinds and margins, the resource keys, and the `BindingPriority.Template` on every setter. The children must still be added in the order line-up, track, line-down, and `border` must still be what the method returns.

Nothing else needs to change. Every name I touch is local to this method. `BuildThumbTemplate` and whatever follows it may have the same numbered-name pattern, and they probably deserve a look, but that's separate from this method.

A test should pin down the observable shape so that any slip in this refactor shows up. After building the template, the name scope should resolve each `PART_` name to a `RepeatButton` and `thumb` to the `Thumb`. The track's decrease and increase buttons should be the instances registered as page-up and page-down. The grid should contain exactly the line-up button, the track and the line-down button, in rows 0, 1 and 2. The arrow buttons should carry the up and down arrow icons respectively. If such a check already exists, running it before and after is enough.